Some validation texts in the DDWTab checks, such as _tsg_884, are still read from the dnI18n resources. That is the wrong place for them. They should come from the mellaVio resources so that the messages users see for date-range errors come from the intended source.

In this check, the start date field sodatumvon gets an error text when the start date is missing, and the end date field sodatumbis gets the same text. That text joins _tsg_884 and _tsg_3416 with a space. Both parts come from dnI18n.Properties.Resources. Other DDWTab validators are moving _tsg_884, and also some other keys such as _tsg_44, _tsg_479, _tsg_540 and _tsg_896, over to mellaVio.Properties.Resources. So this file has to read _tsg_884 from mellaVio as well, or its message would be built from a different source than the matching message elsewhere.

I move only the _tsg_884 part. _tsg_3416 stays in dnI18n, the same way other files keep their remaining keys in dnI18n. The order of the text, the space between the two parts, and the field names stay as they are, and so do the conditions that trigger each message. I still need to confirm that mellaVio is visible here without a new using. A test should check that both fields get the same combined text and that _tsg_884 resolves from mellaVio.